The authentication type tests still call the generated procedure classes directly: getallauthenticationtypes, repositorygetenabledauthenticationtypes, repositorycanauthenticatewith, repositoryvalidintegratedsecuritybydomain and getcurrentuserguid. Each one is driven through execute with out parameters and SDT collections. A host application does not work this way. It uses GAMRepository, GAMUser and the related API objects, and gets back typed lists and plain results. These tests should use that same API surface. Then they check what hosts actually depend on, including filtering, enabled types, integrated security by domain and the current user, and a break in the API layer shows up here.

Right now the filtering test builds an SdtAuthenticationTypeFilterSDT and passes it to getallauthenticationtypes. It reads names from a GXBaseCollection<SdtAuthenticationTypeSDT> through gxTpr_Name. The enabled-types check goes through repositorygetenabledauthenticationtypes and reads items with the 1-based Item(1) and Item(2). repositorycanauthenticatewith writes its answer into an out bool. The integrated-security test calls repositoryvalidintegratedsecuritybydomain with out userGuid, out success and out errors, and getcurrentuserguid returns the current user's GUID. All of this tests the procedures. None of it tests the GAMRepository methods that hosts call, and the header comment even says "the procedures of GAMRepository and GAMAuthenticationType".

I want each procedure call replaced by its API counterpart. A GAMAuthenticationTypeFilter carrying Type, IsEnable and IsIdentityProvider goes to GetAuthenticationTypes, and I read Name from what it returns. GetEnabledAuthenticationTypes("es", out errors) gives a List<GAMAuthenticationTypeSimple>. Its indices are zero-based, so Item(1) becomes [0] and Item(2) becomes [1]. The properties are Description, RedirToAuthenticate and NeedUserPassword. GetEnabledAuthenticationTypeByName still has to report AuthenticationTypeDisabled through its errors. CanAuthenticateWith returns a bool directly. ValidIntegratedSecurityByDomain also returns a bool, so the separate success variable goes away. GAMUser.GetId() replaces getcurrentuserguid. The error lists become List<GAMError>, and I need to confirm that Repositories.Code accepts that type. The other test files already pass API error lists to it, which suggests an overload exists.

I'm not converting everything. The setup helpers, such as Google(...) and IntegratedSecurity(...), and the SdtRepository that the tests still build via Repositories.Connected, I'm keeping as they are. They arrange state, and the point here is the surface a host calls when it uses that state. For the integrated-security test the admin login must also go through the API, so Repositories.Login becomes Repositories.ApiLogin. That way the session that ValidIntegratedSecurityByDomain reads is one the API created, which is the path a host follows. The sibling test classes are moving the same way: PolicyTests uses Repositories.Api with GAMRepository, and ExternalSignInTests uses GAMRepository.Login.

Some edge cases need the same coverage as before. The Type filter has to return both the enabled and the disabled Google types, and adding IsEnable = "false" has to narrow that to "google-off". A fresh filter with only IsIdentityProvider = "false" has to return just "local". In the enabled list, the sort order must still put "google" before "local", and the Spanish description "Acceso con Google" has to come through the API object. For integrated security, the first call comes before the feature is enabled and must fail with IntegratedSecurityNotEnabled. The truncated cookie on the second context must fail with IntegratedSecurityNotValid. With the full cookie the call must succeed and return the first context's user GUID. On the second context I reuse one GAMRepository instance across the failing and succeeding calls. This also checks that the object holds no stale state between calls.

The tests need to pin down that results match the procedures' behaviour exactly: the same names in the same order, the same error codes, and the same booleans. The current user reported by GAMUser.GetId() on the second context has to equal the GUID produced on the first. The comment at the top of the class should now say these tests go through API objects and GAMRepository, as a host joins them.

Some checks remain before I commit. The file needs System.Collections.Generic in scope for List. The "google-off" call discards its return value and checks only errors, which is enough. Other API-side pieces such as GAMAuthenticationTypeFilter probably exist already, but I still need to look at the API assembly to make sure each member name matches.